The trades window always stays on top, and other code has no way to tell it to go behind other windows or come back to the front. Separately, a settings table can only be saved inside the Settings folder, and some callers need to save one to a file path they choose. Both are needed by code that is being merged in.

Module Master already declares broadcast events such as StopUpdateTickers and ResumeUpdateTickers. I'll add a matching pair that windows which stay on top, like the trades window, can listen to, one to send them behind and one to bring them back. Events in a module can only be raised from inside that module, so I still need to check where these get raised and whether the trades window subscribes. Subscribing and raising are follow-up work, not part of this.

HashToXML writes under Settings. It skips entries whose value is Nothing and quietly writes nothing if the folder is missing. Callers depend on that prefixing, so I'll leave it alone and add a sibling that takes the full file name. The sibling writes the same Key/Value Item layout so the files read back alike. It has no Try, so a failing ToString or WriteXml throws to the caller. A test should check the XML shape and the exact path it writes to.